The class-reference singletons, such as those of TMetafile and TGraphic, live in public static fields with meaningless names like aff and afg. Each is wrapped by an Instance property. Code that sets up class parents should be able to use one readable name, Instance, everywhere.

Right now TMetafile.MetafileClassInfo keeps its singleton in a static field called aff and exposes it through a `new` read-only Instance property. Its constructor sets FClassParent from TGraphic.GraphicClass.afg, which uses the same pattern. Other factories reach for agv, agi, ahf, aif and similar names, so the short names leak everywhere and the hierarchy is hard to read.

I will make Instance itself the public static field and drop the short ones. MetafileClassInfo keeps the `new` modifier so its field still hides GraphicClass.Instance. The cost is that Instance becomes writable instead of getter-only; I accept that to get one clear name. The static constructor must still assign Instance before it calls RunClassConstructor on TMetafile. Every FClassParent assignment that uses an old field name has to move to Instance, across forms, controls, dialogs and menus. A test should check that each factory's FClassParent is non-null and is the same object as its parent's Instance.